The task screen needs one list of all active orders (still below status 4), one row per order. Each row should show the order's task status range and version range, whether it has tasks, its line count, pick count and total net mass, and the order group's id and name. Without the group, orders cannot be sorted or filtered by group for assignment. The list should refill in place so bound grids keep working. Separately, the "no value" member of the slot type and allocation enums is being renamed from nista to nedefinisan. The slot filter must keep treating that member as "no filter".

The slot lookup filters `_slotovi.Values` by `tip` and `alokacija`, and skips a filter when its argument is the "nothing" member. It returns null, not an empty array, when there are no slots. The enum member behind that sentinel is being renamed from `nista` to `nedefinisan`, probably in the `MSlot` definition. So both comparisons and the comment have to follow, or this stops compiling. Other uses of `MSLOTTIP.nista` and `MPODELA.nista` elsewhere in the project still need a look.

For the order list, I add a public method that queries `model.PorudzbineRazmena`. It keeps only lines with `trazeno > 0` whose `PorudzbineSignalling.stID < 4`, groups them by `pID` and orders the groups by the key. Each group is projected into a `PorudzbineZadaciAgregat`. A nearby method already fetches active orders with the same error text and returns `tr`. The screen needs a list it binds to, though, so I refill `currentList` with Clear and Add and return that same instance. That mirrors how `pribaviListuPopisa` refills `listaPopisa`. A new list would break existing bindings.

Grouping at the line level lets me take the order, its header's `pgrupaID` and `PorudzbineGrupe.naziv` from `FirstOrDefault()`, and compute line count, pick count and mass in one round trip. Lines may have no `PorudzbineZadaciLinije`. I therefore cast `zstID` to `Byte?` in Min and Max, the same way the count aggregate does, so an order without tasks yields nulls instead of a failed materialization. The version Min and Max are not cast. Whether that is safe depends on the property's type, so that still needs a check. Pick count takes the ceiling per line of `trazeno / faktorp` before summing. A zero `faktorp` would fail, and the article data probably should not allow it. An order without a header group would give a null group, so `pgrupaID` should be nullable; I need to check that. Any failure is wrapped in an exception with the same message as the older list method.

Tests should pin these points. Passing `nedefinisan` for either filter returns every slot, and an empty slot set still returns null. In the order list, lines with `trazeno` of 0 and orders at status 4 or above are excluded. There is exactly one row per `pID`, in ascending order. An order without tasks gets null status bounds. The group id and name come from the order's header, and repeated calls return the same list instance with fresh contents.